The daily login reward only pays out if the days since the last claim are at least the number of rewards already taken, so each reward waits longer than the one before. Each new day should give the next reward. The first reward should come right away. Nothing should be given after the seventh.

In unlockReward, the player gets the next amount from rewardCash when three things hold: rewardsTaken (from "totalRewardGet") is at least 0, it is below rewardCash.Length, and result >= rewardsTaken. result is probably the number of whole days since the time saved in "sysString". Comparing days to the count of claims is the bug. After two claims a player needs two days; after five, five days. It should be one day each time.

I'll compare result against Math.Min(rewardsTaken, 1). With no rewards taken, the threshold is 0, so the first reward still comes on the first check. After that, one elapsed day is enough. I'm not replacing the comparison with a flat result >= 1, because that would hold back the very first reward. The length bound stays as it is, so nothing is paid after the seventh. Tests should check: two taken and 1.2 days ago pays 700 and bumps the count; 0.9 days ago pays nothing; seven taken pays nothing even after three days.